Across the ComptaGenerale sources, many files carry `using` directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer warnings, and hides real dependencies. Stale imports should be cleaned out so that each file lists only the namespaces it actually uses, with no change in behaviour.

In this file, under the GenerateurEtats namespace, two imports look dead: `Lanlavik.Progiciel.Data.Treatments` and `Lanlavik.Progiciel.Treatment.Factory`. The singular `Lanlavik.Progiciel.Data.Treatment` and `Lanlavik.Progiciel.Treatment` stay, and they are probably where the types this file uses actually live. The plural and factory namespaces are most likely leftovers from earlier code. I am dropping only these two lines. Rewriting or reordering the rest would add churn that has nothing to do with the cleanup.

The one risk is an extension method, or a type with the same name, that resolves only through one of these namespaces. If so, removing the import either breaks the build or quietly switches which overload is picked. The check is simple: the project must compile with no new errors or ambiguity warnings. Other files get the same treatment, each one checked the same way. The existing tests should pass unchanged, because nothing about runtime behaviour should move.